The three-parameter coordinate transformation wrapper, MCoordThreeParamTransfer, keeps its state in a raw block of unmanaged memory. That block is allocated with Marshal.AllocHGlobal, filled by a native constructor, read through pointers, and freed by hand in Dispose. The class needs an unsafe context to build, and it fails in confusing ways if it is used after Dispose or if allocation fails. The other geodesy wrappers are moving to plain managed state. This class should do the same while keeping its public surface: the constructor, the five parameter getters, TransferCoord and Dispose.

Right now the constructor allocates sizeof(CoordThreeParamTransfer) bytes with Marshal.AllocHGlobal and casts the result to a pointer. If that pointer is non-null, it hands it to OperationInterface.ConstructCointhreeparmtransfer along with deltX, deltY and alfa. ReleaseData calls DestroyCointhreeparmtransfer, frees the block, and nulls the field so a second Dispose does nothing. Every getter (deltX, deltY, alfa, sigma, pvv) dereferences the pointer with ->. TransferCoord passes the pointer to CoordinateTransfer and wraps the Point2D* it gets back in a new MPoint2D. The original comment admits this method never frees that returned pointer.

The real problem is not a bug in one line. The class is tied to a native memory model that the project is abandoning. The supporting types are becoming ordinary internal classes in Core_Algorithm_CLibrary_Native, and CoordThreeParamTransfer is now a class holding m_deltX, m_deltY, m_alfa, m_sigma and m_pvv. Once that happens, sizeof on it and pointer casts no longer compile in any meaningful way. The four-parameter wrapper and MFreeStation are being moved the same way, so the wrapper has to follow.

I could keep a pinned GCHandle, or keep the allocation and marshal the struct. Both would preserve complexity that exists only to talk to memory we no longer own natively. The simpler design is a plain reference: build it with ConstructCointhreeparmtransfer(new CoordThreeParamTransfer(), deltX, deltY, alfa) and store what comes back. There is no destroy call anymore, so ReleaseData just nulls the field and stays idempotent. The unsafe keyword drops off the constructor, ReleaseData and TransferCoord. I add a using for Core_Algorithm_CLibrary_Native and rewrite the XML comments so they no longer talk about pointers and ownership. The class comment should now say the angle is in radians, since the new Native type notes radians for the four-parameter record.

Edge cases. After Dispose the getters will throw NullReferenceException instead of reading freed memory. That is at least deterministic, but I am not adding guards here. The allocation-failure branch that used to leave the field null is gone, because a managed new either succeeds or throws. No range or unit validation is added; the inputs are stored as given. TransferCoord now receives a Point2D value or reference, so MPoint2D needs a constructor that accepts that type. That change probably lives in the MPoint2D wrapper and still needs a look, as do the CoordinateTransfer overload for the three-parameter record and the assumption that oldPoint.GetData() returns a managed Point2D. The new doc says the result carries the input point's name, and that also needs confirming in the transfer implementation.

A test should build the transfer with a known shift and a rotation in radians. It should check that the getters return exactly the constructor inputs, and that TransferCoord maps a sample point to the expected rotated-and-shifted coordinates under the same name. It should also call Dispose twice without throwing. Another case should confirm that a zero shift with zero rotation returns the point unchanged.